When the start date falls on a Sunday, the week view's end date `To` lands eight days later instead of on the next Monday. For example, starting 1 January 2023 should end on 2 January 2023. A start value with a time of day also carries that time into `From` and `To`. Both should be plain dates so week bounds stay correct.

The `To` getter takes `(int)_from.DayOfWeek` and returns `_from.AddDays(8 - v)`. That works for Monday (adds 7) and Thursday (adds 4). But .NET numbers Sunday as 0, not 7, so a Sunday start adds 8 and skips past the following Monday. The setter's own comment already treats Sunday as day 7, so the getter should match. I will map 0 to 7 before subtracting, which makes a Sunday start add exactly one day. A modulo expression would also work, but an explicit check reads closer to the comments.

Separately, the setter stores `value` as given. Any time-of-day component then flows into `From`, into the Monday adjustment and into `To`, and can break date comparisons downstream. I will store `value.Date` instead. The test should pin a Sunday January 1 start: `From` = 2023-01-01 should give `To` = 2023-01-02. The existing 2027 case should still pass. A check that a time-bearing input yields midnight bounds would be worth adding too.